Tidy up the names in the rule-flag row info collection. The parameters of Add are awkward: one is named ruleFlagPropertyValueRow and another rowPropInfos_optId, which is unclear. The tuple elements returned by GetInfos are also capitalised, which breaks the naming used elsewhere. Behaviour should stay exactly as it is.

Today Add takes ruleFlagPropertyValueRow and rowPropInfos_optId and stores a RuleFlagRowInfo in _infosByRow through the indexer, so adding a row that already exists replaces the earlier entry. GetInfos yields (Row, Info) tuples built from the dictionary pairs. The logic is fine. The problem is the names. The underscore in rowPropInfos_optId and the long row name make the signature hard to read. I'll rename them to row and ruleFlagOptionIds and lowercase the tuple element names to row and info, so they match the (min, max) style used in the nearby helper code.

Renaming a parameter can break callers that pass it by name. Renaming a tuple element breaks any consumer that reads .Row or .Info. So I still need to search for usages across the project and update them. Positional deconstruction is unaffected. The replace-on-duplicate behaviour stays the same, and a test should pin it down: add the same row twice and check that GetInfos yields one entry with the second info.